The BGMSource methods for switching background music take an index parameter called `num`. From that name a caller cannot tell what the number means. Since the value picks an entry from the list of music clips, the parameter name should say it is a track index. Behaviour must not change.

Right now both `ChangeBGM` overloads and the `Waiting` coroutine take an `int num`, and the single-argument overload and `Waiting` use it to index `_BGMList` when they assign the AudioSource clip. The single-argument overload swaps the clip at once. The two-argument overload sets `_Waiting` and `_Changing` and then starts `Waiting`, which swaps the clip once the delay has passed. The name `num` hides the fact that this is a position in the track list, so I'm renaming it to `track` in all three signatures and at every place it's used, including the argument handed to `StartCoroutine(Waiting(...))`.

This is a pure rename, so the flags, the volume reset to 0 before the fade-in, and the `ResumeBGM` calls all stay exactly as they are. Positional callers are unaffected. Any caller that passes the value as a named argument (`num:`) would break, though, so I still need to search the project for that. Out-of-range indices behave as before. A test only needs to confirm that each overload still loads `_BGMList[track]` and resumes playback.